The VST entry point in ArkPiano's VstEntry.Open is hard to read. Its parameter and local use one- or three-letter names, and it fetches the host callback with the older, untyped, cast-based marshalling call. It should read clearly and keep behaving exactly as it does now.

Open takes the host callback pointer and returns zero if the pointer is null. It wraps the pointer as a Plugin.Dispatch delegate and calls it with opcode 1 and all-zero arguments. If that call returns zero, Open returns zero; otherwise it builds a Plugin around the delegate and returns its Ptr. The names h and del say nothing about what they hold. The cast through typeof(Plugin.Dispatch) is noisier than it needs to be, and the compiler cannot check it.

I'm renaming h to host and del to callback, and switching to the generic GetDelegateForFunctionPointer<Plugin.Dispatch>. The generic form removes the cast and gives the same delegate. It needs a runtime that supports the generic overload, which I should confirm the project targets. The null check, the opcode 1 probe with its exact arguments, and the Plugin construction stay as they are. That matters because Open is called across the native boundary and its behaviour must not change. A test should check that a null host returns zero, that a callback returning zero for opcode 1 makes Open return zero, and that a callback returning nonzero gives a nonzero plugin pointer.